An unseal or seal request on a door with only one gate link does not behave properly. The door update throws because it expects a second gate entry. A request also seems to stay in effect across frames when it should take effect once. A door with a single gate should take one request cleanly and apply it exactly once.

When a door's seal state changes, the door update rewrites entry 0 and entry 1 of the DoorGateConnection buffer in both branches. The existing comment notes the flaw: a door with one gate link throws on index 1. I'll guard the second write with gateConnections.Length > 1 in both branches, so entry 0 is still updated and a lone gate gets no phantom second entry. The other option is to require two links on every door, but single-gate doors are a real setup, so the guard is the better fix. Also, doorSealChangeMap is never cleared. That probably lets a request be picked up again on later frames.

I'll clear the map right after dependsOn.Complete(), once the earlier job has finished reading it. I still need to check that a direct SetDoorSealState call made before an update is not dropped by this clear, since the rule that direct calls win over queued changes has to keep holding. The test builds a sealed door with one gate and IsSealedBufferCount 3, asks for unseal, and runs three frames. It expects the count to be 2: the request is applied exactly once, neither lost nor repeated, and nothing throws.